When a texture is loaded and copied into a temporary render target, the target is first cleared with a colour written as red multiplied by zero. That intent is hard to read. The clear should plainly state that the target starts fully transparent, so readers don't wonder why red appears.

The loader loads gameTexture through the content manager and creates a RenderTarget2D of the same size with SurfaceFormat.Color. It sets that as the render target, clears it, then draws the texture at the origin with White tint inside a SpriteBatch Begin/End. The clear colour is built as Color.Red * 0. Scaling a colour by zero sets every channel, alpha included, to zero. So the clear already leaves the target fully transparent. The value is correct, but the red in the expression suggests a tint that never happens.

I'll replace that expression with the named Color.Transparent from Microsoft.Xna.Framework. In XNA this is also all zeros, so the result should be unchanged, and nothing else in the copy needs to change. I prefer the named constant to building the colour by hand with new Color(0, 0, 0, 0) because it states the intent directly. A test should confirm that texels the source texture does not cover still read back as zero in all channels after the copy.